The Grasshopper components that create IFC wall types, slab types, generic model types, groups and property sets don't all register their entities in the same database. Wall components declare types through `belvaFenPriority.Instance.Assembly`. Slab components use `BuildingStory`. Generic model components use `Model` for context, tolerance and `setData`. Entities built by different components therefore end up scattered across separate holders, so they may not export together as one coherent model. Every component should declare into, and track against, a single shared database.

Right now the wall-type component, in both of its branches, builds an `IfcWallType` from an `IfcMaterialLayerSet`. It declares the type via `belvaFenPriority.Instance.Assembly.Context.AddDeclared` and passes `Assembly` to `setData` along with the gathered step ids. The slab components do the same against `BuildingStory`. The generic model components take tolerance and the target from `Model` when building `GeometryToIfcOptions`. The group and documentation property-set components also construct against `Assembly`. Each of these references names a different member of the singleton, and that is the root of the fragmentation.

I'm pointing every one of these sites at one member, `Database`, rather than picking one of the existing three and aliasing the others to it. Keeping three names that secretly refer to the same object would hide the intent and invite someone to split them again. The `belvaFenPriority` singleton itself needs the matching member. I still need to check whether `Assembly`, `BuildingStory` and `Model` have other users before removing them.

In this file nothing else changes: the order of step ids (layer set before type, then property sets), the tag and guid handling, and the null conversion of non-layer inputs all stay as they are. A test should create a wall type and a slab type in the same session. It should then assert that both are declared in the same context, and that `setData` receives that same database with the expected step ids.